When a child view inside a scrolling parent is moved without changing size, the scroll path works out the visible viewport in the wrong coordinate space. It translates the viewport from the parent into the child's coordinates. The repaint and copy areas then do not line up with the window, so parts redraw or copy in the wrong place. The viewport should be expressed in window coordinates so scrolled content repaints correctly.

In OffsetBoundsChanged, when there is a window, the location changed and the size did not, I build a viewport. It is the parent's local bounds, deflated by EdgePadding and intersected with ScrollableViewport, then translated with XTranslation.ParentToDescendant. The repaint and blit that follow work against the native window, so the rectangle has to be in window space, not child space. That is why scrolled regions come out misplaced. The fix is to translate with XTranslation.LocalToWindow instead, and to correct the comment so it says window coordinates. XWindow sets Window to itself, so translations that end at the window should resolve against that root. I still need to check that LocalToWindow behaves as I expect for views nested several levels deep.

While I'm here, the attach call passes handled as a named argument. I'll make it positional to match the other call sites; behaviour stays the same. A test should scroll a child inside a padded, scrollable parent that sits away from the window origin. It should then check that the invalidated and copied rectangle matches the parent's visible area in window coordinates.